The Unity ads coroutine in the game-complete screen, and the matching ones in the pause screens, is named ShowAdd, a misspelling that reads as "add" rather than "ad". Give it a correct, consistent name across these scripts so the code is easier to read and search.

In gamecomplete, the non-AdsManager branch bumps the "unityAd" PlayerPrefs counter and then starts a coroutine called ShowAdd. That coroutine polls each frame until Advertisement.IsReady() is true and then shows the ad. The behaviour is fine; only the name is misspelled. The same misspelled private coroutine appears in pause and pause2, so renaming it in only one place would leave the scripts inconsistent and the typo still in search results.

I rename the method to ShowAd and update its StartCoroutine call. Because each script calls the method and passes its result to StartCoroutine, not a string name, the compiler catches any call site I miss. The method is a private member of each class, so nothing outside these scripts should depend on the old name, although a project-wide search for ShowAdd is still worth doing. The polling loop, the PlayerPrefs increment and the AdsManager branch stay as they are. No behaviour changes, so the only check needed is that the scripts compile and an ad still appears after a game completes.